Nothing checks the tower buttons in photo mode. A player who has reached a chapter should be able to build that chapter's tower beside the current one and remove it again. A button for a chapter not yet reached should stay greyed out and do nothing. Without a test, this can break without anyone noticing.

The chapter tests already use helpers such as EnterChapterTwo, Play, OnScreen and Blocks, so I can drive the whole flow through the UI. From chapter two, I close the danger menu, pinch to zoom out and open the master photo load button. The load screen may pop up depending on state, so I close it only if OnScreen reports it; otherwise the test would be flaky. Then I check that the chapter 1 tower button is visible, and I record the StandardBlock count as the baseline for chapter two.

A click on chapter 1 should add blocks. Then I click chapter 3, which is unreached, and chapter 1 again. The count should return exactly to the baseline. That shows the second click removes the tower and the chapter 3 click added nothing. Finally I assert that chapter 3's GUITexture color is the dim grey (0.2, 0.2, 0.2, 0.5), which pins down its disabled look. No production code changes here.